The Cetus firmware update form no longer builds against the image transfer class. The progress callback that reports update progress is now typed differently from the old generic progress delegate the form still constructs. Every update path in the form needs to hook progress reporting the way the transfer class now expects. Progress and state events must keep reaching the form whichever update step runs first, so users still see the upload advance and get a readable error text when an update fails.

In each of its three update handlers, the form rebinds two callbacks on imageTransferClass before it starts: onFirmwareUpdateStateNotify, wrapped in a FirmwareUpdateStateNotify delegate, and onUpdateProcess, wrapped in an UpdateProcess delegate around OnUpdateProcess. Then it reads the image identifier and calls the matching transfer method, UpdateImage_Cetus_2NoSecurity in one case, and another path that first checks ck_ActivateImage. The state callback already uses a firmware-specific delegate type. The progress field is probably now declared as FirmwareUpdateProcessNotify, so constructing UpdateProcess no longer fits the field. Beyond that, the bare name UpdateProcess may now be ambiguous or gone across namespaces. The unrelated using alias for XMLConfig elsewhere points to the same kind of name clash being cleaned up.

The fix is to construct FirmwareUpdateProcessNotify around the same OnUpdateProcess handler in all three places. That matches how the state notify is already wired. I could rely on method-group conversion and drop the explicit delegate construction, but the form spells out every delegate type explicitly, and keeping that style makes the pairing with FirmwareUpdateStateNotify obvious. OnUpdateProcess has to match the new delegate's signature. That still needs a look. If the parameter list differs, the handler changes too, not just the wrapper.

The rebinding before every step has to stay intact so progress reaches this form regardless of which button the user presses first. Any other forms that assign onUpdateProcess probably need the same update. A test should run each of the three paths against a stub transfer class and confirm that OnUpdateProcess receives progress calls and that a nonzero return still goes through Global.GetUpdateErrInfo.